The "locked pressure drop" setting on this view model doesn't notify the UI when it changes. If it's set from code, any bound checkbox or dependent display stays stale. Changes to it should be announced like the other properties' changes are, so the bindings stay in sync.

Right now IsLockedDp is an auto-property with a plain get and set. The neighbouring properties, such as SpecificAirflow, each keep a private backing field and call OnPropertyChanged in their setter. Because of that, a WPF-style binding to IsLockedDp only ever reads the value it had at first bind. Any programmatic change, for instance when the device size or airflow logic toggles the lock, never reaches the view. TwoWay edits from the UI still write through, but other bindings that watch the same flag won't refresh.

I'll follow the existing pattern: a private bool isLockedDp field next to the other fields, and a full property that assigns the field and raises OnPropertyChanged(nameof(IsLockedDp)). I'm not adding an equality guard because the sibling setters don't have one, and it's better to stay consistent. The catch is that setting the same value still fires the event. Nothing else in this file has to change. A test should check that assigning IsLockedDp raises PropertyChanged with the name "IsLockedDp" and that the getter returns the new value.